When the sale engine is in the error state, pressing the Clear key is refused just like any other key. The cashier has no way to acknowledge or dismiss the error and get back to work. Clear should be accepted in the error state.

Right now, when `_sequenzaAttiva` is `Sequenze.Errore`, the key gate only lets through a fixed set of keys. That set is Nessun_Tasto, Disattiva_Tastiera, the Timbra_Pax and Storna_Pax variants, Timbra_Elenco_Esclusioni, the consumption-based bill split and the other table and bill-splitting commands. Every other key is refused, and Clear is one of them. Clear is the key an operator naturally presses to get out of an error, so refusing it blocks the most obvious way out.

The smallest fix is to add `ElencoTastiComando.Clear` to that same whitelist and update the comment above it to match. I'm not changing the gate in any other way, because the other refusals are intentional. I still need to check that the Clear handler further down actually takes the engine out of `Sequenze.Errore`, and doesn't just get past the gate only to leave the engine stuck. A test should confirm three things in the error state: Clear passes the gate, Clear leaves the error sequence, and an unrelated key is still refused.